The shop sell test checks the other sell tabs but never opens the add-on tab. We need coverage that the add-on tab lists the member's add-on, 木製球棒, at its sale coin value. Without it, a broken or mispriced add-on sell list would go unnoticed.

The test walks through the shop's sell categories by calling Choose("Sell", …), checking something on screen, sending "frames 150", then "back". The avatar-item tab is covered, for instance, where the equipped red cap is not for sale and the yellow one is. The add-on tab is not checked at all, so nothing confirms that the member's add-on shows up there or that its sale price is right.

I will add a step before the avatar-item step, following the same pattern. It chooses Sell with the "ExtensionAndSkillBook" category and asserts through _game.ScreenShows that the _priceLabel of OtherItemListItem00000002 under /ShopSellOtherScene/_listContainer/itemContainerTable reads 50. Then it sends frames 150 and back so the next Choose starts from the same menu state as before. The index 00000002 and the value 50 come from the fixture's data and still need a check against it. I assert on the price label alone because it shows both that the item is listed and what it sells for. No other file needs to change.